On the stock screen, when text is put into the search box after the box has lost focus, the grey "Search..." hint stays drawn over the typed text. The hint should disappear whenever the box holds text, whether or not it has focus, so the search term stays readable.

The search box is a DevExpress SearchControl named TxtSearch. Inside it sit a TextBox and a Label that serves as the grey hint. As I read the hint's behaviour now, it is driven by focus: it probably hides on Enter and comes back on Leave when the box is empty, and does not react to the text itself. When focus has already moved on and text arrives (typed, restored or set in code), nothing hides the label. This bites under Mono in particular, because activating the opened screen runs Leave after the click's Enter. The fix is for the hint to follow the text: on TextChanged, and on Leave, show the label only when the text is empty. Tweaking the focus order would only hide the symptom.

The test should copy the Mono sequence. It focuses the box, then moves focus to txtSearchID, and pumps posted messages until the box is no longer focused. At that point it checks that the hint is visible. Then it sets the text to "Alpine" and asserts that the hint is hidden.